The rolled-shape Qs calculation (176/95 limits, 20000 and 1.415 − 0.00437 terms) is copied inline into several member-type SetQs routines that differ only in variable names. Every copy must be edited by hand. Consolidate it in one place, leaving both rolled and built-up results unchanged.

Right now this SetQs sets kc to 1.0 when IsBuiltupSec() is false and takes GetKc() otherwise. It computes b5d1btf, kcFy and sqrtKcFy, then branches on isBuilt. For rolled shapes that gives 20000/kcFy/b², or 1.415 − 0.00437·b·√(kcFy), or 1.0. Since kc is 1 there, kcFy is simply FyKsi. The same block appears in sibling classes under names like hotf, btf08 and btfInIn, and the copies are already drifting in formatting. I'll move the rolled case into a SetQsRolled(double bt) method on the allowables, because it only needs FyKsi and the ratio.

In each caller I check !IsBuiltupSec() first, hand it GetB5d1btf() and return true, so GetKc() runs only for built-up sections. The built-up branch stays where it is, since its kc-based equations are specific to each member type. A test should cover ratios on both sides of 176/√Fy and 95/√Fy for a rolled section, plus one built-up case, and assert Qs is unchanged.